The main window slows down and uses more and more memory the longer it is open. Scrolling or refreshing the grids steadily builds up font resources. Printing weight tags or certificates several times leaves each earlier PDF document open. After a grid is sorted, the white and light-grey row stripes also stop alternating, which makes the rows hard to read. Resources should stay level no matter how much the user scrolls or prints, and the stripes should alternate in the order the rows are displayed. The other grid forms should behave the same way.

The grid's cell-formatting handler creates a new Segoe UI Font every time it formats a cell: 8.25 for header cells and 9 for data cells. None of these fonts is ever disposed. This handler runs for every visible cell on every repaint and scroll, so font objects pile up quickly. Both print paths also assign a fresh ABCpdf11.Doc to theDoc and read the certificate template into it. Whatever document was there before is simply dropped without Dispose. In the row-formatting handler, the stripe colour is chosen from RowInfo.Index, which is the row's place in the data. ChildRows.IndexOf is used only when that index is -1. Once the user sorts, neighbouring visible rows can both have even data indexes, so the stripes clump together.

My plan is to keep one header font and one cell font as fields on the form and assign them inside the handler. They live exactly as long as the form, so no per-call disposal is needed. I considered caching the fonts in a shared static helper. Since each form already owns its grid formatting, per-form fields are the smaller step. Before each print path creates a new document, I will dispose the old one if it is not null. The null check covers the very first print. For the stripes, I will reverse the lookup order. The row's position in ViewTemplate.ChildRows follows the sort, so it becomes the primary source. RowInfo.Index becomes the fallback, used only when the row is not found among the child rows. The even test with & 0x1 stays the same.

The vineyard properties, block and varietal forms copy the same handlers, so they get the same font fields and the reversed index order. A test should sort a grid and check that the colours alternate strictly from top to bottom. It should also scroll heavily and confirm the process's font handle count stays flat, and print repeatedly to confirm memory does not keep climbing.